Area conversions involving square millimetres are off by a factor of 100: one square centimetre should come out as 100 sqmm but does not. Separately, when saved user-defined units are loaded without a Default entry, the first saved unit silently disappears. Both must be fixed so conversions are correct and no saved user unit is lost on load.

The area unit table stores a factor to square metres for each unit. sqcm is 0.0001, which is right, but sqmm is 0.00000001, which is 1e-8. A square millimetre is 1e-6 m², so every conversion to or from sqmm is wrong by a factor of 100. I will correct that constant. The test should pin down that an AreaObservable of 1 sqcm reads as 100.0 in sqmm.

The restore of user-defined units rebuilds the dictionary from nameList and unitList. When DefaultName is missing, it calls Add for Default and starts the loop at 1. That skips the first saved pair rather than the inserted one. Instead, I will keep the saved name list in a local, loop over all of it from 0, and then rebuild nameList from the dictionary keys so both stay consistent. This probably relies on Add replacing nameList rather than changing the same list object. I still need to check what Add does to nameList and unitList, because unitList[i] has to stay aligned with the saved names. Duplicate names will still throw.